Some locals in CampaignStateHelper have names that say nothing: `num` in the total-stars getter and in GetRaceStarsByPosition, and `campaignRaceState2` in the state lookup. These make the star math and the caching harder to follow. I want names that say what each value holds. Behaviour must stay exactly the same. This is one part of a wider pass that renames unclear locals across the UI and campaign code.

The total-stars getter adds up `campaign.stars` over `Global.UserProfile.campaign` into a local called `num`. GetRaceStarsByPosition also uses `num`, for `playerPosition - 1`, and then clamps `3 - num` to the range 0 to 3. The state getter looks for a matching `S.CampaignRaceState`, falls back to GetDefaultState, caches the result in `_states` and returns it, but the result sits in `campaignRaceState2`, which reads like a copy of the lookup result. I'll rename these locals to `stars`, `placesBehindFirst` and `raceState`. The last name marks it as the resolved, cached value, as opposed to the raw lookup.

I'm only renaming locals. I'm not touching signatures, the clamp bounds, the cache key or the fallback, so callers need no changes. The sibling files getting the same treatment (MainMenuGridItem, UIDragPanelContentsStepper, CupModel and others) are independent renames too, except that GroupTransparency also drops the `(Renderer)` cast. No new test is needed. It's enough to check that it compiles and that the existing results still hold: the star count for positions 1 through 4 and beyond, the total stars, and a cache hit returning the same instance.